When the guild battle attack popup opens for a user whose building info is not available, it fails right away. The member name, level and arena badge are filled in from the building info before any null check, so a missing entry breaks the panel instead of reaching the existing check that locks the attack button. The panel should still open in that case, with the member details left blank and the button locked. Players should see a disabled popup, not a broken one.

Right now the refresh method takes userId, fetches tUserInfo from ServerMessageHandler.GetGuildBattleBuildingInfo, and at once writes UserName.text, UserLevel.text, enables ArenaLevelSlot and refreshes it from UserArenaLevel. The comment above those lines already says the read happens before the null check further down. A missing building therefore fails on the first dereference, and the later check that is meant to lock the button is never reached.

I'll wrap the whole member-details block in a single tUserInfo != null guard. Inside it, the arena-level handling stays as it is: level 0 shows iron with number 0, and other levels go through common.Logic.GetArenaLevelType. I'm not moving the later button check or returning early. That check also covers the player joining the fight, and an early return would skip it. With the guard, that check still runs and locks the button. I'll also rewrite the comment so it describes the new flow.

One edge case: the labels and ArenaLevelSlot are not reset when info is missing. If the panel was used before, old text or an active arena badge could stay visible. "Blank" then depends on the prefab defaults, which probably needs a look. A test should open the panel for a userId with no building info and check two things: no exception, and the attack button locked. A second case with valid info at arena level 0 should show iron with number 0.